Compounds that the tune-up mining creates from mass spectra get the name "source:" followed by the data source's internal source name. The local sourceName used in the same loop comes from that property too. Users see an internal identifier instead of the readable title of the data file, so these compounds are hard to tell apart. The name should show the source's title.

In the tune-up path, each IFXData that is an IMassSpectrum now reads ms.Description.DataSource.SourceName. That value goes into the local sourceName before the spectrum is added to specList. It is also used when the new Compound (CpdMiningAlgorithm.TuneUp) gets its CompoundName "source:" + SourceName. I want both places to read SourceTitle, which is the property meant for display. I am keeping the two reads consistent on purpose: if only the compound name changed, sourceName would still hold the old identifier. Anything that compares or groups by sourceName would then disagree with the displayed name.

I still need to check the rest of this method for uses of sourceName as a key. If it is only used for display, the switch is harmless. I also need to confirm that SourceTitle is never null for acquisition sources; if it can be, the name would just read "source:". A test should build a spectrum whose data source has a title different from its name. It should assert that the TuneUp compound's CompoundName is "source:" plus that title.